The host-built scene does not play and record properly. The play manager is built disabled, and the replay manager's startup clear can run after the game mode manager has already started play and recording, which wipes the run. Play should start enabled, and recording should survive startup.

Right now the wiring builds GameModeManager with an Editor start state first. It builds ManagerGame later and sets it to enabled = false. It creates ReplayManager only in the replays section, well after GameModeManager. ReplayManager's Start clears its state. If that Start runs after GameModeManager's, which starts play and recording, any recording already begun is cleared. I will create ReplayManager just before GameModeManager, keep the same local name, and pass it on to game.ReplayRef and playback.ReplayRef as before. I will leave a comment on why the order matters. This relies on Start following creation order, so I need to confirm that holds for these objects. The other choice is to stop ReplayManager clearing in Start, but that changes its contract, and reordering is smaller.

I will also stop building ManagerGame disabled. I still need to check that nothing else was expected to enable it, and that its InitializationOrder of -20 still sequences correctly once it is enabled. Related fixes go in alongside. Tripwires should only be tripped by the gymnast's layer, and BasicProp should not subscribe WinGrabCallback twice when it is made a win target again. A test should enter play from the editor and check that the replay holds recorded frames afterward.